The serial-number entry dialog, FormMbox7, still uses names borrowed from other code. Its result field and accessor say "Pmp" as if it were a pump setting. The parsed serial number is held in a variable named BulkCidNo. Anyone reading or calling this dialog is misled about what it returns. The names should say what the dialog actually does, and its behavior must stay exactly the same.

FormMbox7 asks the user for a serial number. pictureBox1_Click sets RetPmp to 1 and closes. pictureBox2_Click sets RetPmp to 0, reads textBox1.Text into RetStr, and parses it with uint.Parse into BulkCidNo; the catch branch returns without closing. On success it passes (int)BulkCidNo to BaseForm.BaseUnit1.Modbus_MySerialNoSet and closes. The caller reads the outcome through Mbox_GetValue_Pmp. The "Pmp" and "BulkCidNo" names were probably copied from another message box. Here they describe neither the key pressed nor the value set.

I'll rename RetPmp to RetKey, since it records which button closed the form. The accessor becomes Mbox_GetValue_Key, and the local becomes SerialNo to match Modbus_MySerialNoSet. These are pure renames, with no change to control flow, to the 1/0 values or to parsing. The one caller that builds FormMbox7 from Modbus_MySerialNoGet must switch to Mbox_GetValue_Key. Its local is still named TmpPmpAfter; renaming it is optional. I still need to search the project for any other use of Mbox_GetValue_Pmp, because a missed call breaks the build. Beyond a clean build, a test should confirm that the cancel picture returns 1 and a valid serial returns 0.